The report list does not follow the simulation. New report items, and the empty report after a reset, only show up once something else happens to call the list refresh. Regrouping finishes in the background, and its result then sits there unused until some later refresh picks it up. The list should update by itself as the player steps, on the UI thread where it has to run. Frequent steps must not pile up redundant refreshes. A test should show that after a reset the list is regrouped with nothing but the player's steps driving it.

Today ReportViewModel collects items from Simulation_Report into pendingReportItems and reacts to ResetReport. The list itself only changes when UpdateListView runs. When UpdateListView starts a regroup through reportItemsUpdateQueue, the finished grouping is stored in groupsUpdate with a comment saying it waits for a later UpdateListView call to pick it up. Nothing here guarantees that such a call ever comes. The view therefore stalls until some unrelated trigger happens.

I want two triggers. The first is the player's DidStep event, because the list should follow the simulation step by step. The second is the end of the background regroup, so the stored groupsUpdate is actually applied. DidStep may fire on the player's thread or another one, while UpdateListView has to run on the UI thread. So both triggers should queue the call on the dispatcher instead of calling it directly. Steps can come quickly, so a plain Dispatcher.BeginInvoke per step could flood the queue. I will use SkippingDispatcherTimer with a domain of its own, created in the constructor, so that at most one UpdateListView waits at a time. Background priority keeps it behind input and rendering. I will route everything through a single QueueUpdateListView helper so both paths share that domain.

Dispose has to unhook DidStep next to the existing Report and ResetReport unsubscriptions, and it has to dispose the domain so no queued call runs after disposal. The regroup callback calls QueueUpdateListView after assigning groupsUpdate, so the assignment is visible by the time the queued call reads it. The comment there should say that a later call, such as this queued one, picks it up.

For the test, I run ResetCommand, then pump the dispatcher with DispatcherFrames until ReportItemGroupsVersionId leaves 0, with a timeout. Then I assert it equals 1. That pins down that one reset produces exactly one regroup, applied on the UI thread, with nothing calling UpdateListView explicitly. The shared Verify helper should first run one step, so the first move's step has finished before each test starts.